After duplicating a layer that has an effect, such as Image adjust, changing the effect on the copy also changes it on the original. The two layers share one effect. Each layer should own its effects, so that editing the copy leaves the source layer's settings alone.

The "Duplicate layer" change clones the layer's look and copies each frame. For effects, though, it calls AddRange on source.Effects directly, so the copy's effect list holds the very same effect objects as the original. A slider in the copy's effect panel therefore writes into the source layer's ImageAdjustEffect as well. The fix is to copy each effect when duplicating, in the same way frames are copied with f.Copy(). I map over source.Effects and call Copy() on anything that is an EffectBase. Anything that isn't an EffectBase passes through unchanged, because I have no general way to clone it. Whether any effect types fall outside EffectBase still needs a look.

The test sets Hue to 120 on "Layer 1" and duplicates it. It then waits until the selected layer is "Layer 1 copy" and its single panel has loaded, and drags that panel's first slider to -120. It then asserts that the layers' hues read 120 and -120 in order. That pins down both that the original keeps its value and that the copy really changed.